The point and transform types that LineWriter serializes are being replaced across the project, and its Write overloads still name Point2D2 and AffineTransform. LineWriter should accept the replacement types (Contour and Layout, plus lists of Contour nested up to three deep) and produce the same line output as now.

LineWriter has overloads for single points, which write X then Y, and for a transform, which writes six values: GetM11, GetM12, GetM21, GetM22, GetOffsetX and GetOffsetY, in that order. It also has list overloads for points at one, two and three levels of nesting, each passing through WriteList with Write as the item writer. The project is moving to new types, so these signatures will probably stop resolving or stop matching what callers pass. TableWriter needs the same kind of update, although there the new types are called Point and Record. I'll adapt this file to its own types and not merge the two writers.

The point overload and the list overloads only need their parameter types changed, because Contour still has X and Y. The transform overload is where care is needed. Layout exposes ebx, ebz, ecb, ecd, ecf and ech, and I'm assuming they map in order onto M11, M12, M21, M22, OffsetX and OffsetY. That mapping is not obvious from the names, so I still need to check it against Layout itself. Any reader has to take the six values back in the same order, or transforms will come back silently scrambled. A test should write a known Contour, a known Layout and the nested lists, then check the exact output sequence against what the old writer produced.